数据查询权限 is not reliable end to end. A warehouse picked under 库房 in the edit form probably does not carry its number, because the warehouse list the log-in loads has no whsno column. A right that has just been saved does not show up in the list straight away. Ticking a user in the user picker and pressing 确定 does not count as a pick either. What I want is this: a user can be chosen either way, a warehouse can be picked by typing its name, the saved right appears in the list at once, and 删除 removes it from the list and from the database. Tests should hold all of this in place.

The only picker test today is PickUser. It queries FrmFindUser, sets the current cell to the wanted user's UserName cell and fires MainList_DoubleClick. UserIsPickedForADataRole uses that path alone. The other way of picking, ticking the row and pressing 确定, goes untested. That path is broken. The picker's query selects '0' as selec, a string column, while a tick writes True and the 确定 handler reads it with Selec=1. The fix is to select 0 as a number, as the other pickers do. In the test I give PickUser an optional flag for this. With the flag set, it puts the current cell on "selec", activates the picker, focuses MainList, presses Space and calls Btn_Ok_Click. I switch UserIsPickedForADataRole to the tick mode so the number-flag fix is pinned down. The double-click path stays the default for the other callers.

The warehouse side has a similar mismatch. The whsno selector in the edit form uses SetColName "whsno" over BaseOp.whs, and SelectWhs copies e.Row["whsno"]. As GetBaseData.Getwhs fills it, BaseOp.whs has no whsno column. The warehouse number there is its id. So I point SetColName at "id" and copy e.Row["id"] into the bound row's whsno. I keep whsname as it is. I do not rename a column in BaseOp.whs, because other users of that table probably rely on the shape it has now.

The list not refreshing comes from the edit form handing its saved header to the list by column name, through BaseOp.ShareData keyed on hotel. RetrieveList aliases hotel, dept_cw, childid, blinkid and codegroup to the list's own names. That means the header's columns do not line up with the list's. I could rename the edit form's columns or map them in the sharing code, but changing the query is the smaller fix. It selects r.* so every raw column is present. The list's own names (userroleid, dept, isdef, iswhs, isstoretype) become expression columns over their raw counterparts, so they follow the row whenever it changes. isport stays a subquery count. I still need to check whether anything writes to those aliased columns directly, because an expression column is read-only.

The new test, WarehouseRightSavedIsDeletedFromTheList, should follow what a user actually does. It inserts a warehouse into code_common with ftype 4. The name is built from Stamp and the id from "9" plus Stamp without its first three characters, so it does not clash with existing data. It reloads Getwhs so that BaseOp.whs holds the new warehouse. Then it picks the current user by double-click, opens FrmQryDataRole from the menu and presses 新增. It runs Btn_FindCsno_Click on the edit form and switches MainTab to index 2. It presses 增行, types the warehouse name letter by letter, then Return, and clicks Btn_Save. Typing goes through the real filter on whsname, so it covers the SetColName fix.

The test then asserts several things. The user was picked. UserDataRoleWhs for the saved hotel holds whsno||whsname equal to id plus name, which checks that the number came from id. Next it closes the edit form, and a Closer answers any modal FrmMsg with Yes. In the list it sets the current cell on the user's row and runs Btn_Del_Click. The grid must no longer hold Session.UserNo. This row only exists if the shared header landed in the list, so the same check also proves the RetrieveList fix. The count from UserDataRole and UserDataRoleWhs for that hotel together must be 0.

Cleanup matters, because the warehouse lives in shared base data. The test disposes of the list, deletes the code_common row and reloads Getwhs, so later tests see the usual warehouses. If an assertion fails partway, that row stays behind. Since the id and name come from Stamp, a leftover should not collide with later runs.